The firmware and firmware-library version parsing hardcodes its start positions. The version is always read from position 0, and the library make date starts wherever the version length ends. If the info layout gains a prefix or gap, the fields come out wrong. Each field should be read from its own declared position.

Right now SetFWInfo reads m_sFWVer from index 0 for C_SZ_FW_VER characters. It takes the make date from C_OFFSET_FW_MKDATE and the target IC from C_OFFSET_FW_TARGETIC. So the version is the only field not driven by an offset constant. SetFWLibInfo is worse: m_sFWLibVer comes from 0, and m_sFWLibMakeDate starts at C_SZ_FWLIB_VER. That quietly assumes the date directly follows the version with nothing between. If the record layout ever has a header or separator, these silently shift.

I'll read each field at a named offset (C_OFFSET_FW_VER, C_OFFSET_FWLIB_VER, C_OFFSET_FWLIB_MKDATE), matching how the make date and target IC already work. I need to confirm those constants exist and what values they hold. They probably match the current implicit positions, which would keep present behaviour unchanged. Substring still throws if data is too short, and I'm not changing that. A test should feed a known string and check that each field is split exactly.